When a lever is dragged with constraints enabled, its rotation drifts. The clamp is measured against a rotation that still includes the transform's current local rotation, so the resulting angle compounds from frame to frame and can escape the intended min/max range. The lever should track the drag angle directly, so that the constrained angle stays within minMaxAngle and repeated drags don't accumulate error.

Right now, once the pointer is at least minRadius away, newRot is this.transform.localRotation multiplied by an AngleAxis of curAngle around normal. In the constrained branch, curAngle is then re-derived from the angle between Vector3.forward and newRot * Vector3.forward, and that value already contains the existing local rotation. The clamp therefore acts on an accumulated angle rather than on the drag angle. The comment there claims the rotation is "no longer" built from the accumulated local rotation, but the code before it still builds it that way.

I'll drop the localRotation factor and build newRot from curAngle around normal alone. That way the constrained path measures and clamps only the absolute angle, and I'll trim the comment to match. I'm not trying to accumulate correctly through localRotation instead, because the constrained branch already rebuilds newRot from the clamped angle and so expects an absolute value. The unconstrained path changes too: it now also yields an absolute rotation. How newRot gets applied after this point, and whether any caller depends on the incremental behaviour, still needs a look. A test should hold the drag at a fixed angle for several updates and check that the lever's rotation does not change. It should also check that angles outside minMaxAngle end up clamped to the bounds.